The AdMob interstitial wrapper names its event handlers InterstitialAdOnOnAdOpening and InterstitialAdOnOnAdClosed. The doubled "On" and redundant prefix make them awkward to read and search for. The banner wrapper's handler has the same problem. Handler names should be short and consistent across the ad wrappers. Behaviour must stay exactly the same.

When the interstitial is created, the class detaches and then reattaches InterstitialAdOnOnAdOpening and InterstitialAdOnOnAdClosed on the new InterstitialAd. The remove-before-add keeps each handler attached only once. The opening handler is empty. The closed handler reads AdmobController.Instance, and its doc comment says it loads the next ad about a second later if the config allows. The names read poorly, and why they take this shape is unclear. Since the field already says this is the interstitial, OnAdOpening and OnAdClosed are enough. They also match the events they handle.

This is a pure private rename, so it cannot reach outside the class. I have to rename both methods and all four subscription lines together. Otherwise the -= and += pairs refer to a method that no longer exists, and it won't compile. In the banner wrapper I am renaming OnOnAdLoaded to OnAdLoaded the same way, including the comment in Show that mentions it. There is no new behaviour to test. A compile plus a quick check that close still triggers the reload covers it.